The Tendering procedure edit controller does not build, because several parts of the generated ProcedureEditControllerGenerated partial class each declare the same view-element fields, starting with _fdsAuctionDetailsFieldSet. Each field should be declared exactly once so the project compiles again.

In this file the class is declared partial and begins with its own protected MVCViewFieldSet _fdsAuctionDetailsFieldSet, initialised to null under a doc comment about lazily built backing fields. Other parts of the same class declare that same field too. At least one of them is not even marked partial. C# rejects a member declared more than once across parts, so the class cannot compile. The same kind of clash probably affects the ProcedureType row and cell fields and the AllowAutomaticExtraTime fields.

Renaming the fields in each part would break the Initialize methods that share the one fieldset, so I will keep one declaration and delete the copies. Here I drop the field along with its comment. I still need to check that exactly one remaining part declares _fdsAuctionDetailsFieldSet, and that every part says partial. While doing this I can remove unused using directives in the sibling files. The test is a clean build, plus checking that the auction details fieldset is still built once and shared by every section that adds rows to it.